XmlProvider reads some documents wrongly. ReadTagList gives an empty element the value of the element before it instead of "". ReadAttributedTree checks only the first element with the given name, so a later match is missed, and a sub-node that carries attributes is not found. CheckAttributeExist should test the named element's own attribute. Callers need these answers to be right.

ReadTagList keeps the last value when it meets an empty element, so a list like a then an empty v yields "a" twice. ReadAttributedTree calls ReadToFollowing once and compares only that first element's attribute. It then looks for the sub-node by the literal text "<label>" and "</label>", so a label with a lang attribute never matches. I will make an empty element add "", let ReadAttributedTree step through every element of that name until the attribute fits, and match the sub-node tag with a regular expression that accepts attributes. An element of another name that has the same attribute value must not match. I will also move each ReadToFollowing inside the try, and put CheckTagExist's loop in a try/finally, so the file or buffer is always closed or reset.

The fixture asserts for CheckAttributeExist need a look. The "groups" query should be false and both "group" elements, first and second, should report true. The new test should pin down "a" and "" from the list and "Hallo" from the second tree. It should skip the t0 tree and the "other" element that also has type t2. It should also check that closing a buffer opened for creating on "<root/>" does not throw.